The singleton accessor that the game code and the test suites use to reach managers such as LobbyManager, LoginManager, SoundManager and LocManager goes by the name RenteZo. That name says nothing about what it is. The accessor should carry a plain, descriptive name everywhere it is used, so that readers and test writers can see at once that they are fetching a MonoBehaviour singleton.

Right now every caller reaches these managers through RenteZo<T>.GetInstance(). The slots tests use it to read the entered room's gameid and roomId from LobbyManager. The point-game root and the core and card-table tests do the same for LobbyManager, LoginManager, SoundManager, LocManager and PointGame.UGUIHelper. Where the name came from is unclear. It is opaque, and it hides the fact that this is the MonoBehaviour singleton pattern. I'll rename the type to MonoSingleton<T> and keep GetInstance() unchanged, so the behaviour stays the same and only the spelling at each call site moves. I could add a second, well-named alias and leave RenteZo in place, but that keeps two names for one thing. A full rename is cleaner.

The type's own declaration has to change, along with every generic use across game code and tests. That includes nested generics such as MonoSingleton<PointGame.UGUIHelper> and uses inside lambdas like the RunUntil predicates. Any leftover reference should fail to compile, so a build will catch it. The existing tests already pin down the lookup: the room's gameid and roomId, the self chair and the account info. If they still pass after the rename, the lookup works as before, and no new test is needed.